The RailwayStationCode pattern, like many other code patterns in the model, is written unanchored. Any consumer that checks it with a plain regex match accepts values that merely contain five or six digits. Codes should validate only when the whole value is exactly five or six digits.

Right now RailwayStationCode carries the pattern (\d{5})|(\d{6}) with no anchors. Whether it gets enforced as a whole-string match depends on the consumer. Anything that runs it through an ordinary regex match accepts "1234567" or "ab12345x", because some substring matches. The same flaw probably exists in every similar pattern: customs office codes with 2, 5 or 8 digits, commodity codes, and the Finnish railway StationCode. These all need the same treatment, and a search for other alternation-based patterns is still worth doing.

Just adding ^ and $ is not enough. Alternation has the lowest precedence, so ^(\d{5})|(\d{6})$ would anchor only one branch at each end. I'll wrap the alternation in a non-capturing group and anchor outside it, leaving the inner groups as they are. Tests should show that exactly five or six digits pass, and that four digits, seven digits, or digits with surrounding text fail.